The image converter has a few awkward spots that make it harder to read and maintain. One is an unused "downscaled" local that is declared separately from the resize call. Another is a nested no-limit check in the resize helper whose braces don't line up with its structure. The behaviour should stay the same, but the code should read cleanly.

In the conversion method, `frame` and `downscaled` are declared on their own lines and then assigned together from `ApplyResize`. Only `frame` is used afterwards, so I can deconstruct straight into `var (frame, _)` and discard the flag. `ApplyResize` starts with two nested `if` statements: the outer one has no braces, and the closing brace of the inner block sits at the outer indentation. It works, but it reads like a misplaced brace. The intent is "return the source unchanged when neither limit is positive". I'll make it a single condition joined with `&&` inside one braced block. That is equivalent to the nested form and matches the summary comment.

This is a pure cleanup, so results should not change. A test should check that null or non-positive width and height both give back the same source with the flag false, and that a case with only one side limited still resizes by that side.